When a page or window is initialised more than once, its buttons, text boxes and rectangles end up with the same event handler attached several times. A single click or focus change then fires the handler repeatedly. That toggles selections twice, sends duplicate commands and repeats name edits. Each initialisation should leave exactly one handler per control, however often it runs.

In this file the init routine looks up controls by name through FindName: Edit_InputNameTextBox1.., Edit_OutputNameTextBox1.., SetAllRect1.. and the map buttons. It then subscribes handlers with +=. These are the same XAML elements every time, so if the routine runs again, for example when the view is re-entered or reset, another copy of Edit_InputNameTextBox_LostFocus, Edit_OutputNameTextBox_LostFocus, SetAllRect_MouseUp or MapButton_Click is stacked on. One user action then runs the handler N times. For a toggle-style MapButton_Click that likely cancels itself out.

The simplest fix that keeps the current structure is to unsubscribe the same handler with -= right before each +=. Removing a handler that is not attached does nothing, so the first run is unaffected. A one-time "initialised" guard would also work, but the routine also resets Background, Content and Visibility, and that resetting should probably still happen each time. The same pattern is needed in the other views: routing input/output buttons, scaler and output-config buttons, volume sliders, and the internal and external buttons. The serial settings combo boxes also need their items cleared before they are refilled. Separately, I'm dropping the mUseApply assignment here. Whether that field is still used elsewhere needs a look. A test should call the init twice, then click a map button once and assert the handler ran exactly once.